Nebula buffs only reach the parts a ship has at the moment the buff is applied. Parts added afterwards, for example ones built while the ship sits inside the nebula, probably get nothing. The buff is also handed out through the range-based provider machinery, even though it is meant to cover the whole ship. I want a nebula's buffs to apply to every part of the ship for as long as the ship is in the nebula, including parts added later. A part that is removed should lose the buff cleanly. Leaving the nebula should take the buff off every part.

Today the nebula code makes a SimpleWholeShipBuffProvider for each buff type. It registers the provider with AddBuffProvider and calls AddProviderArea with a null area, collecting the receivers it finds into a pooled TempList. It then calls ProvideBuff on each one. On exit it calls RemoveBuffProvider. The set of buffed receivers is fixed at the moment of that AddProviderArea call. I would expect a receiver added to the BuffManager later never to be matched against this provider. Stretching the area-based providers to mean "everything" is also awkward, because the manager's whole design around _providerTree and _receiverTree is spatial.

My plan is to give BuffManager a separate list of whole-ship providers that sits outside the geo trees. Their value is folded into every receiver's result. The method that feeds CalculateReceiverValue already takes an extraProviderValue. I will combine each whole-ship provider's BuffValue into it through CombineBuffValues before the call, so nothing about in-range providers changes. This is simpler than keeping per-receiver links for a provider that, by definition, links to all of them. Any receiver in the manager picks the buff up just by being recomputed. Whether the add-receiver path recomputes only after the receiver is in _receivers still needs a look. If it recomputes before, a new part would miss the buff until the next update.

I am adding AddWholeShipBuffProvider and RemoveWholeShipBuffProvider. Both throw ArgumentNullException on null, and both subscribe to or unsubscribe from the provider's BuffValueChanged. Adding a provider, removing one that was actually in the list, or a value change all trigger a recompute of every receiver. For that recompute I copy _receivers.Values into a TempList first, because receiver buff callbacks may add or remove receivers while I iterate. Before updating each copied entry I check _receivers.ContainsKey, so a receiver dropped mid-loop is skipped. Removing a provider that was never added still unsubscribes, but it does not recompute anything.

The inclusion test for whole-ship providers is "the receiver is still in _receivers". That makes the order inside receiver removal matter. Right now RemoveReceiver recomputes the value and only then removes the entry from the dictionary. That order worked because recomputing was how OnBuffRemoved fired when the receiver had a buff. If I kept it, the whole-ship buffs would still count during that last recompute, and a receiver whose only buff came from a nebula would never see OnBuffRemoved. So I move _receivers.Remove before UpdateReceiverValue. The receiver-tree removal stays after the recompute. I will update the comment there so the reason for the order is written down.

The nebula code needs matching edits. On entry it calls AddWholeShipBuffProvider, replacing the TempList/AddProviderArea/ProvideBuff sequence. On exit it calls RemoveWholeShipBuffProvider in place of RemoveBuffProvider. Nothing else should be using the old path for these providers, but I will check other callers of SimpleWholeShipBuffProvider.

Tests should cover these cases. With a ship inside a nebula, a part added afterwards gets the buff. Removing that part fires OnBuffRemoved on it. Leaving the nebula strips the buff from every part. A provider raising BuffValueChanged updates every receiver's value. In-range providers combine correctly with a whole-ship provider on the same receiver.